When a popup's show or close animation starts while the previous one is still running, the earlier sequence is stopped and its completion callback never runs. A caller waiting on the coroutine wrapper can then hang forever, and other completion work never happens. An interrupted animation should still finish and fire its callback.

Right now AnimateShow and AnimateClose both call HOTween.Kill(GetInstanceID()) before they build their own sequence. Every sequence this component creates carries that instance ID, so Kill reliably stops a slide that is still running and keeps two tweens from fighting over the position. The cost is that a killed sequence never reaches its completion callback. The coroutine wrappers wait for exactly that callback, so a close that interrupts a show leaves whoever yielded on the show waiting for good. Switching to HOTween.Complete(GetInstanceID()) sends the old sequence to its end and runs its callback, and it still clears that sequence out of the way.

A few things need care. Completing a show jumps the target to its end position. AnimateShow then resets localPosition to originalPos, which probably gives the intended start again. The completed sequence's callback runs synchronously before the new one is built, and it must not undo bg.SetActive or other state the new call has just set. That is worth checking in the callbacks. I'll update the header comment as well. A test should pin down that calling AnimateClose during a running show lets the show wrapper finish, and that the popup ends up closed.